In PhoneVerification's NextOnClick, the result of the phone-number check sits in a local named `_datastr`, which says nothing about what it holds. This makes the validation logic harder to read. It should get a descriptive name, matching the same cleanup being done in VerifyTheUser, with no change in behaviour.

NextOnClick calls UserinfoApi.GetInstance().checkPhoneInput on the phone input's value and stores the returned string array in `_datastr`. If element 0 is "false", it clears the input, shows an alert with element 1 and returns. Otherwise it goes on to show the "验证中..." loading overlay. The underscore prefix looks like a field name, and "datastr" hides that the array is a pass/fail flag plus a message. I'm renaming it to `checkResult`, the same name I'm using in VerifyTheUser.Validation, so both callers read alike.

This is a local rename only. The "false" comparison, the indexes and the alert arguments stay exactly as they are. I'm not changing checkPhoneInput to return a bool or a struct. That would be cleaner, but it touches the API and every caller, and it goes beyond a readability fix. Nothing else in this method refers to the old name, so no test should change: rejected input should still clear the field and alert with the message.